The default record-edit layout, built when no settings are configured, shows every field of the table, including the primary key. Users end up with an editor for an identifier they should not change. The default layout should leave out the primary key field and keep all other fields as they are.

When no record settings exist, the default builder loops over LSchema.FieldSchemas and adds a GSPDBRecordFieldSetting for each field. The caption is the DisplayName, or the FieldName when DisplayName is empty, and EditFieldName is the FieldName. Nothing filters the primary key, so it gets an editor like any ordinary column. That is the whole cause. The schema already exposes PrimaryKey, so I skip any field whose name matches it, comparing with StringComparison.OrdinalIgnoreCase in case the key is stored with different casing than the field name.

Edge cases: if PrimaryKey is null or empty, no field name should match, so every field still appears as before. A composite key stored as one delimited string would probably not match any single field, so it is worth a check. A test should build a schema with a key and two other fields, confirm only the two appear with the right captions, and confirm a differently cased key is still excluded. The module's OnLoadData now picks the first table when tblData.TableName is empty, so default settings probably matter more there.